The waves component is spread over several partial files, but its shared state lives inside the level 16 schedule file. That state is the prefab slots Solj1, Solj2, Solj3, Znana, Jeep and JeepFast, plus NewEnimPref and FinalWave. Any other part that needs the same members cannot declare them without a clash. The schedule file should hold only its schedule. The Inspector slot names and behaviour must stay unchanged so scenes still bind.

Right now this file declares NewEnimPref, the public prefab slots (Solj1, Solj2, Solj3, Znana, Jeep, JeepFast) and the FinalWave flag, next to the level 16 coroutine. Because waves is a partial class, every part shares one member set. If another part of the class, probably another schedule, declares these fields too, the compiler reports duplicate members. If it only uses them, it silently depends on this one level's file. The state belongs to the component, not to one schedule. So I am taking the declarations out of here, and they need a single home in a shared part of the class. I won't give each schedule its own copies or rename them per level, because the schedules read and write the same NewEnimPref and FinalWave.

The names, types and public access of the slots must stay exactly as they are. Unity serializes them, and scene builders or the Inspector fill them by name. A renamed or private slot would leave the schedules spawning nothing. FinalWave still starts false by default. A test should build a scene with a waves component, assign the slots, run the level 16 schedule as a coroutine, and check that enemies spawn and that FinalWave is true once the schedule ends.